The menu-selection handler, and the state it shares with the key handler and the settings builder, is hard to follow because many names say something other than what the values hold. A field named for a reminder holds a saved page index. A "has icon" check on a channel entry really asks whether a description exists. The settings switchers are named for options they do not control. Two different methods differ only by letter case. I want every field, method and switcher named for what it actually does, with the app's behaviour left exactly as it is, so the next fix to this code does not start from wrong assumptions.

HandleMenuSelection switches on CurrentState and CurrentMenu.focusedIndex, and each branch sets scratch fields and calls builders. The names point the wrong way. ReminderIndex is written with PageIndex before the help or about screen opens and read back into PageIndex later, so it is a saved page index. NewsOffset and BodyOffset are reset to zero when leaving settings, and NewsOffset also when opening search, so they are saved focus and body offsets. IsMenuVisible is set true just before GoBack so the previous screen's focus is restored. In the settings branch, ModeSwitcher, AspectSwitcher, ReminderCheck, HideCheckbox, LanguageSwitch and AllDayCheck write option slots whose meaning is a "next" count, the start mode, descriptions, the tray icon, font size and bold. The settings builder shows LanguageSwitch and AllDayCheck sitting beside the font switcher.

The cause is plain: the names were never brought in line with what the values do, and some fields were probably reused for a second purpose. The worst case is BuildChannelScreen next to buildChannelScreen. One builds the channel list and the other the channel loading screen, and nothing but case tells them apart. On ChannelEntry, HasIcon and IconData guard and supply the description bytes shown by ShowAlertText, and Range is the channel code passed to add2favorite and add2reming.

I am doing this as a pure rename with no restructuring. I could fold some of these flags together or pull the settings save into its own method, but mixing a behaviour change into a rename makes both hard to review. Every new name comes from how the value is used. MainMenuIndex replaces CurrentPage, ChannelChecks replaces ButtonStates, IsSelectingAll replaces IsBusy, IsFontChanged replaces IsShowingAlert, SearchText, SearchScope and IsTodayOnly replace the search fields, and MenuBufferState replaces ColorIndex. For the methods, the search submenu's first two entries become OpenFavorites and OpenNowOnAir. StartLoadSource becomes StartSearch. HandleLeftSoftKeyAction, as used after SaveRecord(1), becomes ReturnFromSettings. BuildRightSelectionKey, whose result goes into dateFormat.ToTimeShift, becomes BuildTimeZoneText. The bodies of these methods still need a look to confirm the names fit.

The edge cases are all about missing a reference. The class is split across partial files, so the declarations, the Key handler and BuildSettingsScreen must change in step with this handler. Key touches PreviousMenuIndex, IsShowingAlert and IsMenuVisible, and that handler also needs its own fields and calls renamed at the same time: PreviousMenuIndex to HotKeyMode, IsLogAppend to IsHotKeysPending, StartTimeProcess to StartHoldTimer. With the two case-variant methods, I must map each call site by what it builds, not by text search, or the list and load screens get swapped. The option indices (1, 5, 6, 7, 10, 13, 14, 15, 16, 20, 21, 22) must stay attached to the same controls so saved records read back the same.

Beyond the files already listed, the ChannelEntry type needs its members renamed. Any other caller of HasIcon, IconData, Range, RunSearch, ReturnToListPage or the two BuildChannelScreen variants must be updated. The compiler will catch most misses, but not a swapped pair that keeps the same signature. I also mean to leave the odd Get_ID_Pos, add2reming and reminder_pre_timei names alone for now.

A test should pin down that behaviour is unchanged. Saving settings should write the same values into the same option slots, including the font-change detection across slots 14, 15 and 16. Toggling favourites and reminders from the channel menu should pass the same channel code as before. Selecting a channel whose _Status is not 2 should open the loading screen, while a loaded one should restore the saved page index. Choosing a channel-list entry should open the channel list with the checks cleared.